In the comments manager, switching to a tax period that has no active grid entry leaves the grid showing the comment list from whatever it displayed before, often another period's comments. Rebinding should show the current period's own comments, the whole list, matching what loading the comments gives. Without that, users see and may edit comments that belong to the wrong period.

In RebindDataSource, _filteredDataSource is only set inside the branch that finds an active grid entry. There it takes either all of _comments.commentItems or those matching grid.WindowName, ordered by Sequence. When no grid entry applies, nothing reassigns _filteredDataSource. The grid control is then probably bound to whatever list was left from the previous period. The fix is to give that case its own branch that assigns _comments.commentItems, so the whole list is bound the way GetComments does. I won't clear the grid or re-filter by some default window name, because GetComments already sets the behaviour for a period without a grid entry and the two paths should agree.

The test builds a CommentManagerUI and sets _comments to a library for period 904 holding comment 9. It stubs _filteredDataSource with a stale list from period 905 holding comment 8, then calls RebindDataSource. It reads gridControl's DataSource and asserts the only bound ID is 9. Because it registers a loaded library under 904, it must remove that entry from CommentsController.LoadedLibraries in a finally block so other tests are not affected.